In the double-race final window, tapping a finalist's portrait sometimes does nothing, even though a player is shown on that side. The window should also record that it is displaying the final round. Finalist info must always open when a finalist exists.

When the final is set up, the window works out raceRound as the last index of GameConstUtils.time_double_race_knockout_battle and wires the battle-report button with it. It never stores that round in mCurRound, though. Other parts of the window probably read mCurRound, so they may see a stale or default round while the final is showing. I'll assign mCurRound = raceRound right where raceRound is computed, so both always agree.

For the portraits, the winner and loser branches attach BtnEvt_OpenPlayerInfo to BtnPlayerL and BtnPlayerR when a player exists. The else branches need a look, but they probably turn the button off when a side is empty. Because the window's view objects are reused, a button turned off once stays off on later refreshes, even after a handler is attached again. Turning it back on inside the populated branch, next to the handler, is simpler than resetting it earlier. A test should refresh the window first with an empty side and then with a populated one, and check that clicking the portrait opens that player's info.